Negative faction sympathy does not survive a round trip through the character blob. NormalizedSympToBlob squares the scaled value, which drops the sign, so -0.5 is written as 25 and is read back as +0.5. Hostile factions come back friendly after a save. Writing a negative sympathy must keep its sign.

Right now NormalizedSympToBlob scales sympathy by ten and multiplies the result by itself, so -0.5 and 0.5 both give 25. BlobSympToNormalized already takes the sign from the raw value, and its doc says it expects -25 to give -0.5. Only the writer loses the sign. I keep the squaring so that stored magnitudes stay as they are. I wrap the second factor in Math.Abs, which makes the value signed: -0.5 gives -25. I considered changing the reader to infer the sign some other way, but the stored value carries no other sign information, so the writer has to keep it. I also need to update the comment and the reader's summary, which says the writer's output is never negative.

Zero still maps to zero. The existing helper test that asserts 25 for -0.5 has to expect -25. A read, write, read test on a faction with sympathy -0.5 should confirm the value comes back as -0.5.